The Room 5 puzzle scripts give their temporary locals vague names like ppcp, tempD, tempC, tstr, gm and vNum. That makes the pen, dial, digit and elevator logic harder to read and to compare across scripts. I'd like these renamed to say what they hold, consistently across the Room 5 scripts, with no change in behaviour.

In the pencil holder script, ClickPen and TestAllPensDown each fetch a PenPuzzleClickPen component into a local called ppcp. ClickPen returns early if penMoving is set, otherwise starts the iTween move with PenDown as the oncomplete and sets penMoving. TestAllPensDown counts pens whose penDown is true. When the count condition passes, it plays "PenPuzzleComplete", calls LockPenDown on each pen and opens the drawer. Room5DeskRight has the same pen logic under the name tempD. Naming the same concept two ways makes the duplicated puzzle harder to follow, so I'm calling the local pen in both. I'm not merging the two copies into a shared helper. That would be a structural change, and this is meant to be a pure rename.

Each pen local is declared inside its own loop or method body, so reusing pen in both loops of TestAllPensDown doesn't collide. The same rename pass covers the other Room 5 scripts: dial in the briefcase, digit in the computer screen, lastFlips in the water cooler, and buttonNum and clickedButton in PressButton. Renaming PressButton's parameters could matter if anything calls it with named arguments, so I still need to check its callers. No new test is needed. What matters is that the scene still compiles and the pen puzzle still locks and opens the drawer as before.